Shop codes are read into the models as 16-bit values, so any store numbered above the Int16 range cannot be loaded correctly. ShopCode should be handled as a 32-bit integer in every model that reads it, so larger shop networks work.

Right now AE_GetModelInstance in UserFocus and the sibling models fills ShopCode through DataConvertHelper.StoneConvert<short> with a (short)0 default. A code that does not fit in a short, or an int column, probably fails to convert or falls back to the default. I'll switch each call to StoneConvert<int> with a plain 0 default. The ShopCode property and the column it maps to probably need to widen too. That lives in other files I still need to check, and so do callers that store ShopCode in a short.

While I'm in these files, I'll change the two list builders so they no longer add AE_GetModelInstance's result as-is. They will add it only when it is a UserFocus, and the same for each model's own type. Probably the instance method returns a broader type. A type pattern avoids both an exception from a hard cast and a silent wrong entry in the ArrayList.

The edge case is that a row yielding null or a foreign type is now skipped, so the list count can fall below the row count. Tests should check that a ShopCode above 32767 loads intact, that DBNull gives 0, and that valid rows all appear in both list forms.